The tech lab's part fusing lacks test coverage for its main rule: a higher-level part must be fused only from enough parts of the level below. Fusing with too few must leave those parts alone and tell the player how many are needed. Without a test, a regression here could silently consume or create parts.

The test file already drives the armory research flow by selecting a room and clicking through EditRoomPanel, then checking PlayerDataManager state. I want the same style for fusing. I open the tech lab with TechLabClicked, switch to parts with PartsButtonClicked, and call FuseClicked twice at level 1: once for ALLOY and once for CIRCUIT. Then I run "wait 1" so the fuse takes effect. I am assuming the starting player data has enough level-1 alloy and two level-1 circuits. That needs checking against the default save or test setup.

The test should pin down both outcomes. For the alloy, the level-1 count drops to 0, and the saved player document's CurrencyBag holds one "alloy2". Reading the document confirms the result was saved, not just held in memory. For the circuit, the count stays at 2, and MessageSystem shows the localized "TechLab_NeedPartsToFuse" text formatted with 3. I build the expected message through LocalizationController so the test does not depend on the wording.